The Gegenbauer, Hermite and Laguerre polynomial generators in the statistics code return wrong values. For any degree above one they are built from the wrong polynomial family, and the degree-one cases and recurrence coefficients are also off. Gegenbauer ignores its parameter c at degree one, Hermite gives x rather than 2x, and the Laguerre step uses coefficients meant for the next degree up. Each function should sample its own family's standard definition over the requested range, so callers that rely on these bases get correct numbers.

Gegenbauer, Hermite and Laguerre look like they started as copies of the Tchebychev and Legendre routines and were never fully adapted. The higher-degree branch of Gegenbauer fills its two previous-degree buffers by calling Tchebychev. Hermite and Laguerre fill theirs by calling Legendre. So whatever each recurrence then computes rests on the wrong polynomials. The degree-one branches are also wrong. Gegenbauer writes 2·n·x, but with n equal to one that drops the parameter, and C₁^c(x) is 2cx. Hermite writes x, but the physicists' H₁ is 2x, which fits the existing c1 = 2 in its recurrence.

The recurrence coefficients need checking against the standard forms. Gegenbauer's factor 2(n+c−1)/n and c1 = (n+2c−2)/n already match C_n = [2x(n+c−1)C_{n−1} − (n+2c−2)C_{n−2}]/n, so only the recursive calls change. They become Gegenbauer with the same c passed through. Otherwise c would silently not reach lower degrees. Hermite needs H_k = 2x·H_{k−1} − 2(k−1)·H_{k−2}, so c2 becomes 2(k−1) and not 2k. The Laguerre body uses alpha = 1/(k+1), k·alpha and 2k+1−x. That is the forward step that produces L_{k+1} from L_k and L_{k−1}. Here the inputs are degrees k−1 and k−2, so it becomes L_k = [(2k−1−x)L_{k−1} − (k−1)L_{k−2}]/k. I would rather index the recurrence to the degree being produced than shift the recursive calls, because that matches how the other functions are written.

The base cases for degree zero, and the Laguerre degree-one branch, need a look. If any of them is also off, it will spread through every higher degree. The recursion stays naive and exponential in degree, with fresh buffers at each level. I am leaving that alone here, since correctness is the point.

Tests should compare a few degrees (say 2, 3 and 4) against closed forms at sample points over a range. For Gegenbauer, use at least two values of c, so that a missing or dropped c shows up. For Hermite, check H₂ = 4x²−2. For Laguerre, check L₂ = (x²−4x+2)/2. Checking degree one on its own also pins down the fixed base cases.